The skill page shows the warrior's active skills, but nothing checks that its passive tab works end to end. Opening the passive tab and tapping the warrior's passive skill should show that skill's name ("Iron Skin") and its current level ("Level 0") from what the server sends. Without this, a broken passive view would go unnoticed while the active-skill flow still passes.

Job 12 in SkillTests builds a character, goes to the city, opens the hero menu and the skill tab, and waits until PlayerSkillPoint reads "1". From there it only covers the active side: clicking Skill1 in ActiveGroupTransform, checking m_lblAsiName reads "Whirlwind", upgrading, dragging into slots and back. The passive tab is never opened, so if the passive list or the detail panel broke, nothing would catch it. I want the test to cover that path too, probably along with whatever other files make the passive view show server data.

I'll fit it into the same job rather than write a new test. The skill page is already open and the skill point is already there, so a separate test would redo the slow login and navigation. Right after the wait for the skill page, the test clicks PassiveBtn and then PassiveSkill1Btn, waits, and checks that m_lblPsiName reads "Iron Skin" and that PassiveSkill1Btn/labels0 reads "Level 0". It checks level 0 because the point has not been spent yet. Then it clicks ActiveBtn to go back to the active tab before the Whirlwind steps, since those click paths probably need that tab to be visible. The job's header comment needs a line about the passive tap as well.